The DICOM export utility still compares the patient's gender against the old LvPatientGender enum. The patient model's gender is moving to the shared gender enumeration in the CephNex common library. This code has to follow so it builds and still writes PatientSex correctly.

When it builds the DICOM dataset, the utility writes PatientSex as "M" when dataItem.RefPatient.Gender equals LvPatientGender.Male, and as "F" for any other value, as the comment says. The gender type on the referenced patient is probably being switched to PatientGender from QuanoVio.CephNex.Common.Enumeration. After that, the comparison against LvPatientGender.Male no longer type-checks, or it compares against the wrong enum. I could cast or map between the two enums at this call site. Using the new enum directly is simpler and matches whatever type RefPatient.Gender now has.

I'll add the using for QuanoVio.CephNex.Common.Enumeration and compare against PatientGender.Male. The "any non-Male becomes F" rule stays as it is on purpose, and I'm not changing the PatientAge "0Y" fallback. I still need to check that PatientGender has a Male member and find any other places that refer to LvPatientGender. A test should check that a Male patient exports as "M", and that Female and any other value export as "F".